Every Gaussian smoothing routine in the image classes (the XY, YZ and XYZ variants, including the bounding-box one) always truncates its kernel at a fixed four sigma. There is no way to trade accuracy for speed, or the reverse, without editing each routine by hand. Large sigmas on big 3D volumes get slow, and some analyses want a wider tail. I want the kernel support width to be set in one place and used the same way by all of these smoothing calls. When nobody changes it, results should stay exactly as they are today.

Each smoothing method returns early when sigma is not positive. It then sets derivative to 0 and a local support of 4, and passes both, with sigma, into KernelX (except in the YZ variant), KernelY and, for the 3D variants, KernelZ. Before convolving it sets boundaryMode on ImageRWslices16 images. That literal 4 appears separately in eight methods: SmoothGaussXY, the several SmoothGaussXYZ overloads, the bounding-box variant, SmoothGaussYZ, and one more that has an extra early return before the sigma check. Because of that, the truncation width cannot be tuned, and changing it means editing eight places and hoping none is missed.

My plan is to replace each local literal with a single shared value, GaussSupport, that lives in this class. The local variable named support stays, so the Kernel calls and everything after them are untouched. Only where the number comes from changes. I could add a support parameter to every method. That would change every signature and force every caller to update, and the callers probably outnumber these methods. A shared setting keeps the public method shapes stable and still gives one knob. I also considered reading the value inside KernelX/Y/Z. I am not doing that because those helpers take support as an argument and may be called elsewhere with other values, such as for derivative kernels. Changing them could quietly alter those results.

GaussSupport has to default to 4 so existing output stays bit-identical. I still need to check that it is declared in this file with the right type (double fits the local) and that the Kernel helpers cope with small or fractional values. A support near zero might give an empty or single-tap kernel, and a very large one might produce a kernel longer than the image dimension. I should look at how KernelX turns sigma times support into a radius and whether that radius is clamped. If the value is a mutable static it is shared by all threads and all images, so changing it mid-run affects concurrent smoothing. That is acceptable for a tuning setting, but it is worth a comment.

Tests should pin down four things. With the default, each of the eight methods must produce exactly the same output as with the old hardcoded 4. Changing the setting must change the kernel length that KernelX, KernelY and KernelZ produce for a given sigma. All variants must honour the setting together, so none keeps a private constant. A non-positive sigma must still return without touching the image.